The generated EndInvoke wrappers for the ICall delegate types pass the exception slot to il2cpp_runtime_invoke by reference. The binding declares that slot as an output, so these call sites fail to build against it. The wrappers should compile again, and native exceptions should still surface as managed ones.

Each EndInvoke wrapper packs the IAsyncResult pointer into a one-element argument block and calls il2cpp_runtime_invoke on NativeMethodInfoPtr_EndInvoke with the non-null target. It passes intPtr with ref so the runtime can write any native exception into it. Il2CppException.RaiseExceptionIfNecessary then turns that value into a managed throw. The returned pointer is discarded because the method is void. The trouble is only the argument modifier. The exception pointer is purely an output, and the binding probably declares it as out, so ref no longer fits.

I'll switch ref to out at the call and leave the argument packing and the RaiseExceptionIfNecessary check alone. Keeping ref and changing the binding instead would give up the output contract, so I won't. The same edit applies to every sibling delegate class. That includes both the stackalloc form and the address-of form. Any other generated caller of il2cpp_runtime_invoke still needs a look. A test should confirm that a native exception thrown inside EndInvoke still comes back as a managed exception, and that a call that succeeds does not throw.